When a configuration lacks the Configuration/AppObjects/O_Macro/I_Configuration/AppObjects path, building the network target device hierarchy crashes with a null reference. It should instead finish parsing, add no application objects for that device, and carry on with the later steps such as adding displays.

In step 5 the caller gets oNavigatorAppObjects from SelectSingleNode and passes it straight to pParseNetworkAppObjects. When the path is missing, that navigator is null. The helper then calls MoveToFirstChild on it with no check, so it throws and the whole build of the structure stops. The comment at the call site already names this failure. A missing AppObjects section should simply mean there is nothing to add.

I am putting the null check inside pParseNetworkAppObjects, joined to the MoveToFirstChild condition. Guarding only at the call site would leave the helper fragile for any other caller that passes null, so this is the better place. With the guard, the helper adds nothing for a null navigator and the caller goes on to step 6. I also need to update the call-site comment to describe the new behaviour. The helper still moves the passed navigator onto its children, and that stays as it is. A test should load a configuration without that path and check that parsing does not throw, that no app objects are added, and that the later steps, such as adding displays, still run.